The form's method that refreshes only the licence-based permissions has a name that does not show where it sits among the form's update steps. It should be renamed, with its summary adjusted, so it reads clearly as the first update step. Behaviour must stay exactly the same: it should still run at construction and on every notification.

Today `UpdateBerechtigungenAnhandLizenz` is a public method marked `MethodImplOptions.NoInlining`. Its comment says licence feature 10 controls whether the extra menu items are visible. The constructor calls it after creating `bllCopySettings` and before binding `bindingSourceJobs` to `jobViewModels`. The notification handler that other windows call after each database save runs `Update()` first and then this method. Nothing about that work is wrong. The problem is only the name: it does not fit an ordered naming of the update steps. So I am renaming it to carry an `Update1_` prefix and rewording the German summary to match. I am keeping it a separate method rather than folding its body into `Update()`, because that would change the call order in the notification handler and would also run the list refresh during construction.

Both call sites in this form need the new name, and the attribute and body stay as they are. Because the method is public, and `NoInlining` hints that something may depend on the method name, I still need to check for other callers or string-based references to the old name elsewhere in the project. A test should confirm that menu visibility still follows the licence feature both right after construction and after a notification.